The scan code works out frequency steps by dividing by the received frame length, because that length happens to equal the 25 kHz step. The two values mean different things. Changing one should not quietly change the other, and the step arithmetic should say plainly that it works in 25 kHz steps.

In this file, FreqAdd and the plotting routine both work out the number of scan steps as the bank's frequency span divided by BW720InterFace.FrameSize. FreqAdd also places a reading at (freq − min) / FrameSize. FrameSize is documented as the received frame length, including the leading 0xFF. It gives the right answer only because it is also 25. If the frame format ever grows, the steps would shrink, and readings would go to the wrong slots in rflev.

I'll give the interface a separate 25 kHz step constant and divide by that in both places. Reusing Max_Channel or a literal 25 would just move the same coupling somewhere else. The value stays 25, so the step counts, the bounds check step + k < steps, and the handling of freq below the minimum all stay as they are. Other code that divides by a bare 25 or multiplies by FrameSize when decoding frequencies needs the same change, so the whole project agrees. A test should pin down that a frequency at min + 25·m lands at index m, and that the step count equals span / 25.